The purchase and sale order registers go wrong when an order has more than one line of the same item. Quantity should add up, but the MRP column also gets added across the lines, so two lines at MRP 70 show as 140. The Rate column probably has the same fault. The registers should show the combined quantity with the single rate and MRP that the lines share. People read these figures as prices, and an inflated MRP is misleading.

The sale order register query groups the detail rows per order and applies isnull(sum(...),0) to the SaleOrdDet amount columns and to SaleOrdDet.Mrp. Summing is right for Qty, Amount, GAmt and the tax amounts. MRP is a per-unit price, though, so summing it gives a meaningless figure once an order has several lines. I am changing Mrp to isnull(max(SaleOrdDet.Mrp),0). Max keeps the column in the aggregate without adding a group-by column that could split one order into several rows. For like lines it returns the shared value exactly. Average would work for equal values too, but it could produce odd fractions when the prices differ. Max at least shows a real price from the order. Rate is a per-unit figure in the same way, so it probably needs the same treatment wherever it is aggregated. I still need to check how it is computed today. The purchase order register almost certainly has a parallel query that needs the same fix.

One edge case remains. Lines with different MRPs or rates get collapsed to the highest value. For this aggregate view that is acceptable, and it is far better than a sum.

The test inserts one order, number 9, in both PurcOrdMst and SaleOrdMst for TEST PARTY. Each order gets two TEST ITEM lines with quantities 2 and 3, both at rate 50 and MRP 70. The test opens RepPurcOrder and RepSaleOrder and finds the single row for order 9. It checks that Qty is 5 and that Rate and Mrp are 50 and 70. Requiring exactly one row also shows that the grouping still yields one row per order. The test deletes its detail and master rows in a finally block, so other tests keep their data.